Some local variable names in the flick and logo scripts say the wrong thing. `sec` in Flick holds a drag distance in pixels, `screenHeight` holds a RectTransform's height, and `speed` in Logo is a per-frame angle. Rename them to match their meaning so readers aren't misled. Behaviour must not change.

In the flick handler, `sec` holds `Vector3.Distance(this._Pos, pos)`. A comment even warns that despite its name it is a pixel distance. It is passed to `IsFlick` next to the elapsed time, so a reader can easily mix up the two arguments. In `IsTouchRange`, `screenHeight` comes from `rect.rect.height`, which is the RectTransform's height, not the screen's. The comparison `y < screenHeight` is really a check against that rect. In Logo, `speed` is `Time.deltaTime * RotSpeed`, which is an angle in degrees for this frame.

I'll rename these to `distance`, `rectHeight` and `angle`. With the new name, the "despite its name" comment is no longer needed, so it goes. Adding more comments instead would leave the misleading names in place.

Nothing else changes: the comparisons, `IsFlick`, the rules loop and the `Rotate` call stay exactly as they are. A test only needs to confirm that flick detection and logo rotation behave as before. Other call sites probably don't use these locals, but a compile check will confirm that.